The label skinning code in UILabelSkin uses vague local names, such as obj for the loaded font and v for the stored setting, which make it harder to read. These locals should say what they hold. Behaviour has to stay exactly the same: the same font is loaded, the same defaults apply, and labels get the same text.

Right now the skin loads a UIFont from Resources at the theme/resolution/font path into a local called obj, and only touches the label when that load returns non-null. Further down it reads an int setting into v, using -1 as the missing marker. If v is -1 and defaultValue is non-empty, it writes int.Parse(defaultValue). If v is not -1, it writes v. Those names make a reader trace the assignment to learn what each one holds. I'll rename them to uiFont and stored. Related files are getting the same kind of local renames, such as num to number and dif to level.

This is a pure rename. Every comparison, the -1 sentinel, the defaultValue check and the else branch keep their exact form. So a stored -1 still counts as missing, and a non-numeric defaultValue still makes int.Parse throw. I have to update every use inside each scope, because a stale reference would either fail to compile or bind to something else. A test only needs to confirm that the label font and text come out the same for a stored value, for a missing value with a default, and for a missing value with no default.